With ACM switched on, order lines on a delivery are marked as ACM-tracked based on the wrong customer tracking method. A customer who tracks cylinders by serial number gets its delivered order's line treated as a tag-ID cylinders line, when that line should stay a plain order line. Only customers on advanced cylinder tracking should get ACM-tracked lines. This matters because deliveries for serial-number customers come out wrong. The existing ACM delivery test should also cover a non-ACM customer, whose delivered order must keep its plain line.

In the order view model, each order line's IsCylinderAcmTracked is recomputed in both modes. It requires that ACM is configured, that the line needs a tag ID, and that the current customer's CylinderTrackingMethod is SerialNumber. That last condition is backwards. ACM tracking belongs to customers on AdvancedCylinderTracking. Because of it, a serial-number customer on an ACM-configured server gets its tag-ID-required lines treated as ACM lines. An advanced-tracking customer probably never gets that treatment.

The fix is to compare against CylinderTrackingMethod.AdvancedCylinderTracking and leave the other two conditions as they are. The comment above the assignment also needs to say advanced cylinder tracking rather than serial number. I am not inventing a separate ACM flag on the customer, because the tracking method already carries exactly this meaning. The delivery-mode handling of serial-number tagging types follows right after this assignment. It should keep treating plain lines as before, but I still need to check how it behaves for lines that are no longer ACM-tracked.

For the test, I am extending the existing ACM fixture scenario rather than writing a new one, so the same server run shows both sides. After the quick order by tag still produces the CYLINDERS line with its tag IDs, I drive the device as customer C1001, which tracks by serial number. It creates a new AR300 × 2 order with P/O PO-4411 and delivers it from its open orders. The test asserts that the delivery text shows the plain line, AIR AR300 "Argon 300 cf", order qty 2 at $62.50, under the delivery number. That pins the non-ACM path, while the existing assertions keep the ACM path covered.